The evaluator's public constructors and its Compile method force callers to pass a functors manager and a constraints argument even when they have none, so simple uses such as tests or one-off queries have to spell out nulls. The file also still refers to old namespaces (Calbetro.Logics.Raw.Literal, Impl.CompiledRule, Formulae.QName) that no longer match where those types live after the reorganisation. The evaluator should build against the current layout, and the common case should need only the inputs or the matcher.

Today the Evaluator constructors that take an input list, or a matcher with a name, both demand a FunctorsManager. Compile(Evaluatable value, Evaluatable constraints) demands constraints. The header aliases point Literal at Calbetro.Logics.Raw.Literal, MatcherResult at Calbetro.Logics.Impl.CompiledRule.Phase.MatcherResult, and Var at a pair of Calbetro.Logics.Formulae.QName. It also imports Calbetro.Reflection.Emit, Reasoning and Functors. After the reorganisation those types live at Calbetro.Logics.Literal, Calbetro.Logics.Formulae.Impl.CompiledRule and Calbetro.Logics.QName. I will retarget the aliases and drop the usings this file probably no longer needs. Each of those should be checked against the build rather than assumed.

For the signatures I am choosing to make functors and constraints default to null instead of adding more overloads. The chaining constructors already create the "context" parameter and forward functors to the overload that takes it, so a default keeps a single path. Overloads would multiply the ways to construct an Evaluator. The edge case is null itself. The lower constructors, and whatever resolves functors, must already tolerate null. Compile must treat null constraints as "no constraints". Its comment says only deferred values become a delegate and other values go to a fresh Evaluator. I need to confirm neither branch dereferences constraints unguarded. If one does, the default would turn a compile error into a runtime null reference.

Other files probably move to the same namespaces, and the Functional partials are being reshaped at the same time. Call sites that passed explicit nulls can stay as they are. Tests should pin down that an Evaluator built from inputs alone evaluates queries, and that Compile without constraints yields the same statements as passing null explicitly. They should also check that functor-dependent failures still raise EvaluatorException rather than a null reference.